Camera SEI strings are read from the shared map without locking, and the loop that copies every SEI entry into the saved properties also runs unlocked. A reader can therefore catch the map in the middle of a writer's remove-then-add and get a missing or wrong value. All access should be serialized with the existing writer lock so readers always see consistent data.

Right now SetCameraSEI does a Remove then an Add on _SeiMap while holding _dictMutex, so other writers never see the gap between those two steps. GetCameraSEI calls TryGetValue with no lock, and its doc comment says so on purpose. The save path that loops over _SeiMap and calls SetProperty for each pair is also unlocked. A reader on another thread can land between the Remove and the Add and get null, and enumerating a Dictionary while it is being changed can throw. The guard only does its job if readers take it too.

So I wrap the TryGetValue in GetCameraSEI and the foreach in the save path with WaitOne and ReleaseMutex. I call SaveProperties after releasing the mutex, so the lock is held only while the map is being touched. I reuse the existing mutex instead of switching to a reader-writer lock, because these calls are rare and short. I also change the doc comments to match. There is one edge I still need to check: if SetProperty throws, the mutex is never released. A try/finally would handle that, so I need to look at how the writers handle it.

A useful test runs many SetCameraSEI calls for the same camera alongside GetCameraSEI and the save routine. It should check that reads never return null once a value exists and that the save never throws during enumeration.